The quality-check and security-check updates on pouring order records run for any caller, even one with no user id. Create already refuses such callers with Unauthorized. These two checks should refuse them the same way, so that no check is saved without an accountable user.

Right now UpdateQualityAsync and UpdateSecurityAsync fetch the record, map the input onto it, and stamp QualityUserId or SecurityUserId with CurrentUser.Id, all without any permission check. An anonymous caller therefore gets a saved check with a null user stamped on it. The service already holds UpdatePolicyName and a CheckPolicy helper, probably used by the inherited CRUD methods. The smallest consistent fix is to call CheckPolicy(UpdatePolicyName) first thing in each method, before the repository is touched, so nothing is loaded or mapped for a refused caller. Adding a separate policy just for these two checks is an option, but they really are updates of the record, so reusing the update policy matches how the other methods are guarded. The lab-check method probably needs the same guard and is worth a look.

The test for missing user ids should go beyond create. It should create a record and then confirm that create, the lab check and the quality check each answer Unauthorized when the X-User-Id header is left off. The Send helper then has to skip that header whenever the test expects Unauthorized.